Saving fuel and expense claims misbehaves in several ways. A fuel item sent with an empty numeric field, such as Amt, Category or Car_id, fails outright instead of treating the blank as zero. When a database save or total update fails, the real error is not surfaced, so the request can look successful. On expense claims, the grand total counts items flagged 3. Fields from one item can leak into the next when a key is missing, and each item is stored with the wrong file name. Claims should save correctly and report real failures.

In the fuel save path, each numeric field of an item is read with a guard of the form `InvItem["X"].ToString() != null`. That guard never fails in practice, because `ToString()` hands back a string, not null. So a blank value goes straight into `Convert.ToInt32` or `Convert.ToDouble`, which throws on an empty string. The same pattern appears for FuelDetId, Category, Amt, DistFlag, DTotal, TravelType, Car_id and Flag. The intent was plainly "blank means zero", and comparing against the empty string gives that. I'll keep the existing ternary shape rather than switching to TryParse. That keeps the change narrow and matches the neighbouring lines, which already compare against "". A value of only whitespace would still throw, and I'm accepting that for now.

The error checks are the second problem. Every call here goes through `ocExpDB`: AddFuelDetails, AddFuelItemDetails, AddExpenseItemDetails and UpdateTotalAmtById. But the fallback checks read `ocFuel.ErrorFlag`/`ErrorLog` in the fuel path and `ocExp.ErrorFlag`/`ErrorLog` in the expense path. Those objects didn't make the call, so their flags probably aren't set by it. A null table, a zero result or a false update then falls through silently. Pointing each check at `ocExpDB`, the object that did the work, makes the failure throw with that call's own message. Related files are getting the same treatment, such as the approval-rule checks moving to `objAttRule.ErrorFlag` and the BP-number import moving to `ocExpDB.ErrorFlag`. I'm keeping this one consistent with them.

In the expense item loop, the per-item variables Json_ItemId, Json_Nil, Json_Descr, Json_Amt, Json_VatAmt, Json_GrossAmt, Json_Flag and Json_upload_file are declared outside the loop and only assigned when a key is present. If the second item lacks a key, it silently inherits the first item's value. Category, PayMtd and RechargeTo are already reset at the top of each iteration. I'll reset these alongside them, to zero or the empty string, so a missing key means a default and not a stale value.

The grand total is currently accumulated as soon as Amt is read, before Flag is parsed. Items with Flag 3 should not count toward the claim total, so the addition has to move after the Flag read and be skipped when Json_Flag equals 3. Every other flag value still adds. Everything still gets passed to AddExpenseItemDetails, so the item row is stored either way and only the total sent to UpdateTotalAmtById changes.

The same call currently passes `vInvoiceFileName` as the file argument. But the per-row `Json_upload_file` is read from `dr["Filename"]` just before it and never used. It is unclear what `vInvoiceFileName` is meant to hold. The item's own Filename is what belongs with the item, so I'll pass that instead. It's worth a quick look at whether anything else in the method still relies on `vInvoiceFileName` for this purpose.

For tests, I want to cover these cases:
- A fuel item whose numeric fields are empty strings saves, and those fields come through as 0.
- A failing AddFuelDetails, AddFuelItemDetails, AddExpenseItemDetails or UpdateTotalAmtById throws an exception carrying `ocExpDB.ErrorLog`.
- An expense with one normal item and one Flag-3 item updates the total to the normal item's Amt only.
- A two-item expense where the second item omits keys stores defaults, not the first item's values.
- Each stored item carries its own Filename.